The anti-roll bar setup in CarScriptMCar is confusing to read. The bar that links the front wheels is called RRB1, and the one linking the rear wheels is called FRB1. This is backwards, and only a comment explains it. Anyone tuning or debugging roll behaviour can easily change the wrong axle. The names should plainly say which axle each bar belongs to, with no change to how the car behaves.

Right now the wheel setup method adds two AntiRollBarMCar components. The one named RRB1 gets wheelColliderLF and wheelColliderRF, which are the front pair. The one named FRB1 gets wheelColliderLB and wheelColliderRB, which are the rear pair. The "R" and "F" prefixes contradict the wheels each bar is tied to. Only a comment admits the mismatch. The fix is to rename the locals to frontAntiRollBar and rearAntiRollBar. Once the names say what they mean, the comment has nothing left to explain, so I drop it. I won't swap which wheels each bar gets. The wiring is correct. Only the labels are wrong.

These are local variables, so the rename stays inside this method. Order of AddComponent calls and wheel assignments remains unchanged. That means any code that fetches the AntiRollBarMCar components by index probably still gets the front bar first. That is worth a quick look anyway. For a check, the first added bar should still hold the LF/RF colliders and the second should hold the LB/RB colliders. Vehicle roll behaviour should be identical before and after.